After sign-in, the user's role is restored from the auth cookie into `UserInfo.UserRole`, but `IsInRole` on the principal still returns false for that role. Role checks should recognise it. The auth cookie should also carry the HttpOnly flag and follow the forms `RequireSSL` setting.

When the principal is rebuilt from the ticket, the code splits the user data and sets `UserName` and `UserRole` on `principal.UserInfo`. It never puts that role into `customIdentity.Roles`. `IsInRole` probably consults that roles collection, so it says no even though `UserInfo.UserRole` is "admin". I am adding the role to `customIdentity.Roles` right where `UserInfo` is populated. That keeps a single source for the role and avoids special-casing `IsInRole` to read `UserInfo`. If the ticket's user data could carry several roles, this would need more thought. Today it holds one, and I still need to check that `Roles` is initialised on the identity before I add to it.

When the cookie is issued, it is created with only a name and an encrypted value. I am setting `HttpOnly` to true, and setting `Secure` from `FormsAuthentication.RequireSSL` so that plain-HTTP test hosts still work. The existing comment about the cookie domain matching `Clear` stays as it is.

The round-trip test should assert that the issued cookie contains "HttpOnly". It should also assert that the reloaded principal answers true for `IsInRole("admin")`.